When the game returns to the menu scene, for example after a match ends, a save that is past the limit on maps 1 and 3 should show their unlock tips once, such as "Secret Depot is unlocked!". They should stop showing after the player confirms, and should not throw a NullReferenceException. Today the return to the menu does not behave that way.

The scene setup wires the Store's preview and its unlockedTipsLabel and unlockedTipsObj fields right after looking up the Store component. On the menu's return branch, though, the menu opens the store and then closes it. That runs before Store.Start has had a chance to prepare its own state. So the order in which the engine host calls Start matters. If the menu goes first, the store is handled before it is ready, and the tips either never appear or hit a null reference. I'd rather not reorder the menu's own logic, since the host already offers a StartFirst list. Adding typeof(Store) to it, guarded by a Contains check so repeated setup does not add duplicates, keeps the fix local to this setup code. The host side of StartFirst probably needs a look to confirm it runs those types' Start before the others.

A test should start from a save with the WildCanyon and GhostShip level prefs past the limit and load "UI2". It should then check several things:
- the state is MAP;
- the Secret Depot and Death Block tips are shown and no tip is shown for the second map;
- the tips are gone after clicking unlockedSureBtn, and stay gone on a second run with the same save;
- no NullReferenceException appears.